The model class reads the window's toggle buttons with `IsChecked.Value`, which throws when a checkbox is in its indeterminate (null) state. Selecting an object or refreshing the table of movements must never crash because of a three-state toggle. The file also carries using directives it no longer needs, and these should be tidied away.

Today the selection handler checks `this.MainWindow.showSuggestions.IsChecked.Value` before calling `ProcessAttachmentOptions(expand:true)`. `UpdateTableOfMovements` returns early when `ShowTableOfMovementsButton.IsChecked.Value == false`. `IsChecked` is a nullable bool, so `.Value` throws InvalidOperationException whenever the toggle is null. That can happen if the control is three-state, or if its binding hands it no value. I want null to count as "off" in both places. So the selection check becomes `IsChecked == true`, and the early return becomes `IsChecked != true`, which also returns on null. The same pattern already appears in the new bone visual's `ShouldBeOnScreen`, so using it here keeps things consistent. `GetValueOrDefault()` would also work, but the comparison reads more plainly.

While in the file I drop `using DalreMex.Models` and the static import of `GalronexAligner`. They probably have no remaining users here, but that needs a compile to confirm. A test should show that a null toggle behaves like an unchecked one: no suggestions on selection, and no table update.